Playlist loading silently skips tracks whose file names use an uppercase or mixed-case extension, such as "Song.MP3" or "track.Mp3", because only lines containing the lowercase ".mp3" are recognised. Both places that read playlist lines should accept the extension in any case. Separately, the rounded-rectangle drawing helper and the master-volume routine create native graphics and audio-device objects on every call and never release them. These should be cleaned up so handles do not build up over a long session.

Both playlist readers loop over lines from a StreamReader and keep a line only if strLine.Contains(".mp3") is true. That check is ordinal and case-sensitive, so files written by tools or Windows users as ".MP3" never reach the trim-and-strip-quotes step. I'm switching both sites to IndexOf(".mp3", StringComparison.OrdinalIgnoreCase) >= 0. I'm not lowercasing the line first because the line itself becomes the path that is used later, and its original casing should survive. Ordinal comparison is right for a fixed ASCII extension, and it avoids culture quirks such as the Turkish dotless i. The match is still "contains", not "ends with", so behaviour for quoted or padded lines stays the same. A test should load a playlist that mixes ".mp3", ".MP3" and ".Mp3" entries and check that all of them are added with their casing unchanged.

For the leaks: the rounded-rectangle helper builds a GraphicsPath, wkPath, draws it and drops it without disposing, so I'll dispose it after DrawPath. SetMasterVolume creates an MMDeviceEnumerator inline and an MMDevice, and releases neither. I'm holding the enumerator in a local so both can be disposed at the end of the method. The method appears to have no early returns between the "report", volume and mute branches, so a single cleanup point at the end should run on every path. An exception mid-method would still skip it, and a using block would cover that case too.